The fuel-planning code uses cryptic names that hide what values mean. Examples are SessionState.F for the leader's lap time, FuelPlanner.FuelAmount for a time, and helper names like lp, lu and B. This makes the planner hard to read and maintain. I want meaningful names that reflect each value's purpose, with behaviour unchanged.

In this file, TelemetrySnapshot's refresh stores the leader's lap time into SessionState.F. A comment still refers to "d.A" for the call that reads the front tire compound, even though the call is StringConverter.rf2StringUndamaged. The file also has a redundant "using FuelPlanning;" even though it already sits in that namespace. I'm renaming F to LeaderLapTime in SessionState and updating the assignment here. I'm also fixing the comment to name the real method and dropping the redundant using.

The rename can't stay local. Every reader of SessionState.F needs updating, and the existing leader-lap test asserts on SessionState.F. In FuelPlanner the same cleanup applies. FuelAmount is really laps of fuel times average lap time, so it becomes FuelTime, and that touches the debug string builder and the tests. I'm also renaming lp, lu, B and AdjustedFuelTotal. The tests should keep pinning the same values (96 and 90 for the leader lap time, 12 * 90 and ReservedValue for the fuel time), which confirms that nothing changes beyond the names.